When no key file is present, the info panel hides the counter captions for switches, text controls, list views and dependent controls, but their numbers stay visible as bare zeros with nothing to explain them. These orphaned zeros should disappear together with their captions so the no-key view stays clean.

Right now the no-key branch hides the caption labels lblSwitches, lblTextControls, lblListViews and lblDependentControls, and the M and S machine-id values. It leaves the number labels lblNumSwitches, lblNumTextControls, lblNumListViews and lblNumDependentControls visible. Those numbers are still forced to "0", the same value show() sets, so the user sees four unlabeled zeros. The existing comment even describes this as the expected result, which suggests it was treated as acceptable rather than as a bug.

The simplest fix is to add the four number labels to the same chained Visible = false assignment as their captions, so each number is hidden with its caption. I still reset the text to "0", so nothing stale shows if the labels become visible again. I also rewrite the comment to match the new behaviour. I need to check that the path that has a key file sets these labels back to visible, because otherwise they would stay hidden after a key is loaded. A test should confirm that without a key the number labels are hidden and hold "0", and that with a key they are visible.